The Soundmanager MonoBehaviour has a public method whose name mixes in a non-ASCII character and is misspelled ("SetSoundBạkgroud"). Anyone calling it from other scripts has to type or paste that odd character, and it is easy to get wrong or to miss in a search. Several local variables and parameters also have unclear or misspelled names such as getvavue, headwordlevel and lastwordlevel. The method should have a plain, correctly spelled English name, and the surrounding names should say what they hold. Behaviour must not change.

Today the manager picks background music through SetSoundBạkgroud, which loops over audibg looking for the named clip. It is called from the startup path when the loaded level is "Main" and from Loadingleveagain, which takes Application.loadedLevelName, drops the first two characters with Substring(2) and parses the rest as a level number. For levels up to 30 it plays "backgrod", or "castle_music" on levels 10, 20 and 30. The name mixes a Vietnamese "ạ" into a misspelling of "background". That is awkward to type and easy to confuse with a lookalike. Since the method is public, other scripts probably call it, and the odd character makes those calls hard to find.

I'll rename it to SetSoundBackground and update the calls in this class. Because it is public, every caller elsewhere in the project has to be updated too. A Unity scene or prefab may also bind the method by name through a UI event or SendMessage, and a renamed method silently stops firing there. So I need to check the scenes and prefabs as well as the C# code. While I'm in the class I'll also rename the locals in Loadingleveagain to levelname and levelnumber. The Slider parameters of SetdataSoundsfx and SetdataSoundmfx become slider. Those two method names stay as they are, so any inspector bindings to them keep working. Renaming a parameter doesn't affect those bindings either. The clip-name strings "backgrod" and "castle_music" and the PlayerPrefs keys "sfx" and "mfx" must stay exactly the same, because they match asset names and saved data.

This is a pure rename, so behaviour should be identical. A quick check is to load Main and a level like 10 and confirm the right track plays. Moving the sliders should still update volumes and persist "sfx"/"mfx". The project should also compile with no remaining references to the old name.